When stamping an image fails partway and the operation rolls back, the document's and page's stored filenames are not reliably put back to what they were before. Rollback should restore each record's exact previous filename so the data still points at the original files.

Right now, after copying the PNG to the first available destination path, the code sets doc.Filename and page.Filename to the new file name. It then registers a rollback action that sets them back to originalDocPath and originalPagePath. Those variables are defined elsewhere in the method and are probably path values rather than the bare filenames the Filename property holds. So a rollback could write a full path, or some other value, into a field that expects just a name. That would leave the records inconsistent with what they held before.

The simplest fix is to read doc.Filename and page.Filename into locals immediately before overwriting them, and have the rollback closure restore those exact values. I would rather capture the values right before the assignment than reuse the path variables, because only those locals are guaranteed to match the field's prior contents. A test should force a failure after this step and check that both Filename properties end up exactly as they were.